The pulse valve driver has three faults. A valve created with the constructor that takes a baud rate hangs forever on any read when the device doesn't answer, instead of timing out and raising the alarm. A reply to a temperature or cycle-count query that isn't a number wipes the cached value to zero. Parameters such as Rising 0.29 reach the valve one unit low because of floating-point truncation.

Silent valves should fail promptly with the alarm set. Bad replies should leave the last good reading in place. Parameters should arrive as the nearest whole unit.

The `Vermes(int Num, int DT_Addr, int BaudRate)` constructor sets parity, stop bits and the error handler. Its own comment says it leaves ReadTimeout and WriteTimeout at the SerialPort defaults, and in .NET those defaults are infinite. The read paths depend on ReadTo("OK") throwing on timeout so the catch can set the alarm. A silent device therefore never throws, and a call like GetHotTemperature blocks the caller indefinitely. I'll set both timeouts to 1000 ms in this constructor, before Init, the same way the other settings are applied. I'm only changing the baud-rate overload, so I'll reword its doc comment to stop claiming it keeps the defaults.

The getters for hot temperature, actual temperature and cycles each call TryParse with the backing field as the out target. TryParse always assigns its out parameter, so a failed parse writes 0 into _hotTemperature, _actTemperature or _cycles. The cached value is then silently lost even though the method returns false. I'll parse into a local and assign the field only on success. The return values stay as they are: true on a good parse, false otherwise. For cycles, a negative reply still fails the unsigned parse. _alm is still cleared as soon as ReadTo returns, because the device did answer; only the cached value is protected.

In SetParameter, the scaling casts straight to int. A value like 0.29 * 100 comes out just under 29 in binary floating point and truncates to 28. Adding a fixed epsilon is fragile, so I'll use Math.Round before each cast for Rising, OpenTime, Falling and Delay. NeedleLift and NumberofPulses are already integers. Math.Round defaults to banker's rounding, so an exact midpoint such as a Delay whose scaled value is x.5 goes to the even neighbour. That is acceptable for sub-unit values the valve cannot represent anyway. GetParameter's inverse scaling doesn't need to change.

For tests, SetParameter with Rising 0.29, OpenTime 2.3, Falling 0.57, NeedleLift 5, NumberofPulses 1 and Delay 0.7 should send exactly "29 23 57 5 1 7". A valve built with the baud-rate constructor and no device behind it should return from GetHotTemperature within a bounded wait, return false, and have Alm set. Run the read on a task so a regression fails instead of hanging the test run. A test for a non-numeric reply leaving the cached reading unchanged would also be worth adding if the fake device can send one.